Four gameplay bugs need fixing, each covered by the play tests. Level 10 starts with no countdown because its time is never set; it should begin at 23:20. When several coin popups overlap, older fades keep running alongside the newest one, so the text fades faster than intended. Any enemy leaving the lock-on trigger clears the target, even when it is not the locked one. A jump made right after landing gets cut short instead of lasting its full 0.8 s. The tests should catch all four so they do not come back.

TimerClass checks WhichLevel == 9 twice, so the branch that sets time to 1400 can never run, and level 10 gets no time at all. Changing that second check to 10 fixes it. In the timer test I set WhichLevel to 10, build a second GUIText timer that shares the same fade object, run one 0.25 s frame, and expect "23:20", which is 1400 seconds. EnemyLockOn's exit handler sets NearestEnemy to null for any object tagged "enemy". It should clear only when the leaving collider's transform is NearestEnemy. The lock-on test already moves the far enemy out. I now check that the near target is still locked after that, then move the near one out and expect null. I am also renaming the test to match.

The popup problem is in GUITEXTEFFECT.Fade. Each fade clears SomeThingCollideWithGoat before its loop, and older loops stop before their alpha reaches zero only when they see that flag. A newer fade can clear the flag before an older loop checks it, so both loops keep lowering the same material alpha. I am keeping the flag and adding a FadeCount that each fade increments and copies. Any loop whose copy no longer matches the count stops. The coin test then checks that after the last popup the alpha is still between 0.85 and 0.9. That fits one fade at 0.6 alpha per second over eleven frames. Two fades running together would push it lower.

For JumpingScript, Down re-schedules FalseUpAndDown at 0.3 s every frame it holds. My guess is that a call still queued from the landing frame fires during the next jump and ends it early. I will schedule it only when IsInvoking says nothing is pending. The jump test presses Space for one frame, releases it, expects jump to be true, then runs 0.7 s and expects jump to still be true, which is inside the 0.8 s.